The VB parser keeps four grammar non-terminals in fields named kv, kw, kx and ky. These are the identifier, identifier-or-keyword, query operator and statement symbols. The look-ahead predicates that decide between ambiguous constructs all use these fields, and the two-letter names say nothing about what is being tested. That makes the predicates hard to read, review or extend. The wanted outcome is that every reference in the look-ahead helpers uses a descriptive name for the symbol it checks. Parsing behaviour must stay exactly the same.

The look-ahead helpers here (cp, cm, ck and their neighbours) decide what comes next by calling CanMatch on grammar symbols held in fields. Some first advance or push the token reader. Today those fields are kv, kw, kx and ky, which the grammar definition assigns to identifier, identifierOrKeyword, queryOperator and statement. To read "if (!kv.CanMatch(state))" I have to go back to that assignment. The helper ck also calls kx.CanMatch, once directly and once after skipping a token with id 11001, and it is not obvious that this is a query-operator check.

The fields are being renamed where they are declared and assigned to identifierSymbol, identifierOrKeywordSymbol, queryOperatorSymbol and statementSymbol. That matches the existing typeNameSymbol and parameterListSymbol. This file only has to follow: each kv becomes identifierSymbol, kw becomes identifierOrKeywordSymbol, kx becomes queryOperatorSymbol, and ky becomes statementSymbol. I am deliberately not renaming the helpers themselves (cp, cm, ck) or turning the numeric token ids such as 11001, 11011 and 11022 into named constants here. Those ids would need their meaning checked one by one, and mixing that in would turn a mechanical rename into something that needs real review. The predicate helpers elsewhere, CanMatchKv and CanMatchKwBeforeToken11012, are being renamed alongside, so the grammar wiring stays consistent.

The main risk is a missed reference. The old names would then no longer exist, so the compiler would catch it. The other risk is mapping a short name to the wrong symbol, for example kw (identifierOrKeyword) to identifierSymbol. That would compile and quietly change which tokens are accepted after a dot or before a named-argument separator. I check every mapping against the assignment block. The Push/Advance/Pop structure, the try/finally restoration and all token-id comparisons stay untouched.

No new behaviour needs testing. The existing parser tests should pass unchanged, especially the ones covering named attribute arguments, enum members, query expressions and statements that start with tokens 11001 or 11011, since those go through the renamed references.